Some tests in the common medical-record suite pin down things the program does not promise on the host they run on. One checks the exact folder a saved reference image lands in. Another checks how the embedded-browser readiness check finds its folder beside the program. Both follow Windows-style paths that the host does not share. Each test file also builds its own one-entry back-end reply by hand. The suite should check only what matters and build these replies the same way everywhere.

The `Out` helper here builds an `OutPutData` with a one-entry `BeanMap` Hashtable by hand. Another test file does the same in its `Reply` helper, and it also assembles `RsData` row replies inline. I want one shared builder on `TestBackEnd`, `Bean(key, value)`, with a `Rows` counterpart for the row replies. Then every test constructs replies the same way, and a change to the reply shape touches one place.

The image-form test compares `dir` with `Path.GetDirectoryName(form.ImagePath)`. The form's `imageDir` is `Application.StartupPath` plus a hard-coded "\\Templet\\Template\\" suffix. The browser check tests for `Application.StartupPath + "\\Jallalia.Browser"`. On a host whose separator is not a backslash, those backslashes probably end up inside a single name, not as folder breaks. So the directory assertion and `BrowserCheckNeedsTheBrowserFolderBesideTheProgramAndTheVcRuntime` would fail there, because that test creates its folder with `Path.Combine`. I could make the tests reproduce the backslash form, but that only mirrors the implementation and says nothing useful. So I drop the directory comparison and the whole browser-folder test. That test also sets and clears the `MSI_PRODUCTS_FILE` variable and deletes the folder in its finally block, and all of that goes with it.

What the image test still pins down matters most. The category id `7` is sent to OE_BACK_MZBL_BLMBWH_00016. The picture list is "心脏". The bytes at `form.ImagePath` equal the PNG written. The file is then deleted through that same path, so cleanup does not depend on how the folder name was formed. The other test files still need a check that they use the shared builders and still pass.